The Cat Steps item (GalvoNix_75_CatSteps and its upgraded _2 form) has no test coverage. It should raise basic attack speed and critical chance only while the player is airborne, and the upgraded form should also grant an extra air jump and critical damage. Discarding the item must remove every effect, including its HUD buff. A regression test should lock this behaviour down.

Cat Steps is a conditional item: its bonus turns on while the player is in the air, off on landing, and must be fully reversed when the item is discarded. Other tests in this class drive time with StandInLoop and read stats through player.stat, so I can use the same approach. One theory with two InlineData rows covers both tiers. The base tier expects attack speed 1.20, crit 0.15, no air jump and no crit damage. The upgraded tier expects 1.35, 0.25, one air jump and 0.35 crit damage. Putting both in one test keeps the grounded/airborne cycle identical for each.

The test should first check that equipping sets airJumpCount right away and that grounded attack speed stays at the 1.0 baseline. Then I set movement.isGrounded to false and step the loop so the item's update runs, and check GetFinal for attack speed and the PercentPoint values for crit chance and crit damage. Landing and stepping again should bring speed back to 1.0. The edge case I care most about is discarding while the bonus is active. For that I go airborne again and step, then discard through inventory.item.Discard, with no further step. After that, the air jump count must be 0, crit chance 0, and the BuffHudView buff list empty, so no stale modifier or icon is left behind.